When a client or employer import code contains a single quote, the TDS import cannot filter that client's old rows. The filter expression breaks, and that client is logged as failed or its rows are skipped. This file handles the employee and Form 24A employee import, and it has the same problem as the other TDS import steps. Codes with apostrophes should import like any other code, so that no client's data is silently left behind.

In this file, sCodeForImport is placed inside single quotes in three DataView RowFilter expressions. The first is the year-table employee view, filtered on Grpno. The second is the Fr24A-only employee view, filtered on CodeNo. The third is the per-employee Fr24A lookup in the row import, filtered on CodeNo and ECode. A quote inside the code ends the string literal early, so the expression either fails to parse or matches the wrong rows. When it fails, the whole client lands in the error path. In the per-row lookup, a failure means eReturnExclude, excelimport and the category fall back to their column defaults, or the row is not imported at all. DataView filter syntax escapes a quote inside a literal by doubling it. Doing that with Replace("'", "''") at each concatenation is the smallest fix. It matches what the other import steps use for their CodeNo/Code filters, and it leaves the stored sCodeForImport untouched, so sCodeForSave and the MaxEmpId numbering do not change.

The ECode part of the Fr24A lookup comes from dtRow["CodeNo"] and is concatenated the same way. I am scoping this change to the import code, but an employee code with a quote would probably break the lookup in the same way, and it deserves a follow-up look. A test should import a client whose code contains an apostrophe and check that both employee sets are imported and numbered in sequence. It should also check that the Fr24A flags are taken from the matching row, not left at their defaults.